When an NV12 frame is cropped starting at an odd horizontal offset, the colours in the converted image come out shifted against the brightness, giving fringes along edges. Every output pixel should take the chroma of its own source column, whatever the crop offset.

Today the chroma row pointer is moved to `cropX & ~1`, and each pixel then reads the pair at `x & ~1` from there. That sum equals the correct pair, `(cropX + x) & ~1`, only when cropX is even. With an odd cropX, every pixel whose source column `cropX + x` is even (the odd x values) reads the U/V pair one column pair to the left. So chroma is misaligned with luma on half the columns. The luma pointer already uses the exact cropX, so luma itself is fine.

I'll leave the chroma pointer at the start of the row and index by the absolute column, `(cropX + x) & ~1`, with V at the next byte. That keeps U before V and is correct for either parity. One alternative would be rounding cropX itself to even for both planes, but that would move the luma crop by a pixel. Even offsets give exactly the same addresses as before.

A test should fill the chroma plane with a distinct pair per column and crop at an odd cropX. It should then check that each output pixel's colour matches its own source column. An even-offset case should show unchanged output.